The DTM's observer-attribute lookup still uses the old enumerator names for standard-attribute observers and label-module observers. These are names like SDK_DISPLAY, SDK_VALUE, SDK_CUR_VALUE, SDK_ISVALIDATE, SDK_ACCESS_HANDLING, SDK_ACCESS_STATUS, SDK_LABEL_MODULE_DATA and SDK_LABEL_MODULE_ITEM_LIST. The SDK type library now exposes these enumerations under the SDKOBSERVER_* and LABELOBSERVER_* names, and the base UI controls are moving to them. The DTM code needs to follow so it builds against the current library. It must keep answering each observer request with the same data it returns today: label, value, name, unit, validity, handling, to-be-written status, label text and enumeration items.

Today the attribute lookup fills a value from a variable in two switch statements. The first returns the language string for the display and tooltip attributes even when the variable is not found. The second returns var.Value, var.String, var.Unit, var.Validity, the handling cast to int, and a to-be-written status taken from IsToBeWritten. A separate label-module lookup returns the language string for label data and the enum items from Texts.GetEnumItems for the item-list request. All of this is keyed on the enumerator names that the SDK library now spells differently. The controls in the base UI are being moved to the new names at the same time, so the DTM has to match.

I map each old name to its new one by meaning. SDK_DISPLAY becomes SDKOBSERVER_LABEL, SDK_VALUE becomes SDKOBSERVER_VALUE, and SDK_CUR_VALUE, which actually returns the unit, becomes SDKOBSERVER_UNIT. SDK_ISVALIDATE becomes SDKOBSERVER_VISIBLE, SDK_ACCESS_HANDLING becomes SDKOBSERVER_READ_ONLY and SDK_ACCESS_STATUS becomes SDKOBSERVER_STATUS. On the label side, SDK_LABEL_MODULE_DATA becomes LABELOBSERVER_TEXT and SDK_LABEL_MODULE_ITEM_LIST becomes LABELOBSERVER_ENUMERATION. The controls subscribe with exactly these new names, for example unit, visible, read-only and status for a unit label. That pairing is the one that must stay consistent. Keeping an alias layer would only hide the mismatch, so I rename directly. STD_ATTR_OBS_X_TOOLTIP and STD_ATTR_OBS_NAME keep their current names. The bodies stay as they are, including the eSDKObsStatusToBeWritten and eSDKObsStatusInvalidStatus values.

One risk is that two old names end up mapped to the same new value, which would give duplicate case labels. That is a compile error, so the build would catch it. Any other DTM code that still switches on the old names probably needs the same rename and needs a look. A test should check that each new attribute returns the matching field. It should check that the unit request returns var.Unit rather than the value, and that the enumeration request still returns the enum items.